Shared helpers are referred to by several names across the debugger sources. BasePort derives from a different COM base class than the other COM objects, and the port's static setup readies the two checksum sources in two different ways. One consistent set of names is wanted, so the code reads and builds uniformly.

Other COM-facing classes such as PendingBreakpoint2 and DebugStackFrame already derive from ObraVik.ComHelperBase, but BasePort still derives from ComObjectBase. Those look like the same role under two names, so I am moving BasePort onto ComHelperBase. I still need to confirm that ComHelperBase gives BasePort and its subclasses every member they use. The static initialisation also mixes styles: it calls ProtocolHooks.ChecksumTable.Touch() but ChecksumHost.CheckState.Initialize(null). I want both to use the same parameterless Touch() form. Across other files, the accessors called l().f, Current().Values, GetCurrent().Values and p() become GetValues(), and the table helpers called a and Compute become GetTable.

The comment requires both sources to be ready when any custom port is built, before any derived constructor body runs. That ordering must survive the change. I need to check that CheckState.Touch() really forces initialisation and that the null argument had no other meaning. A test should confirm that constructing a port still readies both sources, and that the full solution compiles with no leftover old names.